The tab panel structures code in Rhino.UI.Internal.TabPanels.IO.Structures does not build. Several calls pass named arguments whose names don't match the parameters of the methods and constructors they call. The project needs to compile again without changing what the container copy and bounds code do.

The bounds getter builds a RectangleF with named arguments point and size. The copy routine calls Copier.CopyMany with recursive and sameId. C# binds named arguments strictly by parameter name. The RectangleF constructor probably names its first parameter location, not point. Copier.CopyMany takes its id flag as maintainIds, the same name ReturnCopy and TryReturnCopy use. So both calls fail to compile even though the values are right. The fix is to rename the arguments to location and maintainIds. I keep the named style instead of switching to positional arguments, because the names document intent and guard against swapping the two bools. I still need to check the exact parameter names on Copier.CopyMany.

The same kind of mismatch appears elsewhere, and it has to be fixed together or the build still fails. Bands.TryAdd takes value rather than item. The out variable in TryReturnCopy needs an explicit ContainerData type. BandFillOption.Same is referenced but not declared, so it needs adding. ReturnCopy also gets a default of true for maintainIds. Behaviour must stay the same. Copied children are still added through TryAdd on the new container, so their Parent points at the copy. A test should copy a container with maintainIds both true and false and check child ids and parents. It should also round-trip the Bounds rectangle.